StopFlicker fails whenever LockWindowUpdate cannot be called because user32 or that entry point is missing, and the caller's redraw is lost. Where the call is unavailable, the form should just draw without locking. Callers that only lock should also be able to leave out the redraw flag.

Today StopFlicker reads ScreenRedraw and calls LockWindowUpdate, passing the handle to lock or 0 to release. That call is a user32 import. Where the DLL or the entry point cannot be resolved, the runtime throws DllNotFoundException or EntryPointNotFoundException, and that exception escapes into whatever form code was redrawing. Locking only prevents flicker, so losing it costs nothing that matters. I'll wrap the Select Case in a Try that catches just those two exception types and does nothing else. A blanket Catch of Exception would also hide real faults, so I'm avoiding it. I'm also making ScreenRedraw Optional with a default of False, so the common lock call can drop the argument.

Edge case: if the lock call fails, the later unlock call fails the same way, so the pair stays balanced. Callers that pass the flag explicitly behave as before. A test should stub the import to throw each exception and check that StopFlicker returns quietly for both True and False.